The fight test for the maze only checks that the maze button opens the door and reaches the map, with its key and health labels. Nothing confirms that the map actually lays out its rooms. In particular, nothing checks that the room beside the start shows its item, here item 9. The test should prove that the map renders room contents, so that a broken layout is caught.

Right now the test opens the maze through the door and asserts that `labelKeys` reads "4" and `labelHealth` reads "300" on `UIMaze_Map`. That proves the screen appears, but not that any rooms were drawn. I want one more assertion: among the map's child `UI2DSprite`s there should be one named "item" whose `sprite2D` matches `sprItems[9]`, because the room beside the start holds item 9. I'm checking a concrete item rather than just counting children because that shows the item number is mapped to the right sprite.

The host setup has to change along with the test. It allocates `sprItems` with 9 entries, so index 9 is out of range. It needs 10 entries, indexed by item number up to 9. Drawing the map probably also touches the gold label through `ShowGoldRes`, so `labelGold` likely needs to sit inside a holder frame the way `mapKeyTs` does. I'll still confirm exactly what the map toggles there. I'll also rename the test so the name says it covers the rooms.